Traffic cars misbehave in two ways. A car spawned for a spawn point's group does not follow that group's waypoints. A car that is re-enabled and told to refresh its path without advancing still skips ahead a waypoint. Each car should drive its own group's path in order.

Today GroupID in AIHandler is an auto-property, so it keeps its own hidden storage, apart from currentGroup. The waypoint lookup works from currentGroup, so whatever is assigned through GroupID, probably from TrafficManager's spawn path via LastWaypointData, never reaches it. I'll back GroupID with currentGroup instead of adding a sync step, so there is one source of truth. The path-update block has a separate bug. It clears forceUpdatePathWithoutIncrement at the top, before the branch that decides whether to do currentWaypoint++, so that branch probably always sees false and increments. Moving the reset after the increment decision, and before SetDestination, keeps the flag's meaning.

While I'm in the spawn code, CurActiveTraffic should count each activation so it matches the live cars. Tests should cover several things. A car's destination should equal posForWaypoint for its currentGroup and currentWaypoint, or zero. A tick with forceUpdatePathWithoutIncrement should leave the waypoint unchanged and clear the flag. forceUpdatePath should still advance the waypoint by one.